Season award categories live in the same enum as the batter and pitcher record categories, but each award currently gets its own fresh value. So an award like batting average can't be shown through the matching record column. Award categories that match an existing record should share that record's value, so they display in that record's slot.

Right now the award entries (Bat, Hr, Rbi, Run, Slg, Bo, Wobba, Bao, Whip, Inn, Hr_A, Wobpa) come after P_ALL and simply continue the numbering. Code that shows a category by its enum value therefore never lines an award up with the record column it matches. A parallel lookup table would work too, but it would be one more thing to keep in sync. It is simpler to set each award equal to its record member: B_AVG, B_Homerun, B_RBI, B_Runs, B_SLG, B_OBP, P_OBA, P_WHIP, P_Inning, P_PHomerun. Batter and pitcher wOBA have no record counterpart. Wobba starts right after P_ALL, and Wobpa follows it, so those two stay unique.

The catch is that the enum now has duplicate values. Any switch that lists an award case next to its record case won't compile. Dictionaries keyed by this enum will collide. ToString on a shared value may return either name. I need to search for uses of Bat through Hr_A to catch these. A test should check that each award maps to its intended record value and that Wobba and Wobpa don't collide with anything.